The insurance type resource only honours the CODE column through the generic data-value accessors. Reading or writing any other column of the insurance type record, such as its description or expiry date, by name does not reach the underlying data, so those values are probably never stored or persisted. As a result an insurance type cannot be created with an expiry date, and a contractor insurance that references an expired type is not rejected. Every column of the insurance type record should be readable and writable by name, with the same type checking, dirty and null tracking, and change notification that CODE already gets.

Right now `GetDataValue` returns `_insuranceTypeData.CODE` when the name is CODE and hands every other name to the base class. `SetDataValue` does the same. For CODE it requires a string, compares it with the current value, marks it dirty, clears `IsValid` and `IsLoaded`, calls `NotifyParent`, raises the property change, and then sets the null or not-null flag. The other columns of `InsuranceTypeData` never get this handling. So setting Description or ExpireDate on a new `InsuranceType` probably does not reach the record, and the expired-type rule on contractor insurance cannot fire.

I could add one branch per column, but that copies the CODE block again for each field and breaks whenever the record gains a column. Instead I check `GetColumnIndex(name)` on the data object and, if the column exists, look up the public field with the upper-cased name through reflection. Unknown names still go to the base class, which keeps the current behaviour for NOSUCHCOLUMN. The type check becomes `FieldType.IsInstanceOfType`, and the error message reports the field's real type name in place of a hard-coded "System.String". A null value still fails that check, just as it did for CODE.

The CODE-specific side effects need to stay limited to CODE: resetting `IsValid`/`IsLoaded` and `NotifyParent` apply only to the key. For every other field, when `CanAutoLoad(name)` allows it, I call `LoadByKey` before reading or writing. That way a lazily keyed object does not return stale defaults, and a later load does not overwrite an edit. I compare values with `Equals` on the boxed values so DateTime fields compare correctly. This relies on each field name matching the upper-cased column name, so that is worth confirming for the record. A test should add an insurance type with a past ExpireDate and check that adding a contractor insurance that references it fails with 2029.